The main form's designer-default names (printDocument2, c1Command1–4, checkBox1/2, ItemCopy_Click_1 and similar) say nothing about what each control does. This makes the print path and the menu code hard to follow and easy to mix up. The controls and handlers should get descriptive names.

Today the print command handler hands printDocument2 to a PrintDialog, sets a timestamp DocumentName for unsaved documents, and calls printDocument2.Print(). Its BeginPrint handler is named printDocument1_BeginPrint even though the document is printDocument2, and there is no printDocument1 to match. The numbered names are probably leftovers from the designer. They invite mistakes like wiring a handler to the wrong document. I want a single name, printDocument, used throughout. Its handlers become printDocument_BeginPrint and printDocument_PrintPage, and the same goes for the C1 commands, command links, checkboxes and the CtGrid copy handler.

The rename has to be applied everywhere at once. That covers the designer field and its event wiring, the handler methods, the Mono preview check inside PrintPage, and the section comment above the print click handler. The test fetches the field by reflection with a string name, so the compiler won't catch it. It must change too, or it will fail at run time. Behaviour stays the same. The test should still print every section page by page through the renamed field.